The export format enum names only None, Dxf, WinLue, BaneDanmark, ClearRoute and GeoTiff. Callers also need collision, point cloud, TID and RC exports. Some of them use other spellings of the existing formats, and those spellings should resolve to the same formats.

Today the enum has None as zero, then Dxf, WinLue = 2, BaneDanmark = 3, ClearRoute = 4 and GeoTiff = 5. There is no value for collision, point cloud, TID or RC exports. Some callers also spell the existing formats differently, for example DXF, WinLUE, ClearRouteXml, and ElroNor or NorvaFen for the BaneDanmark output. I am giving the new formats the next explicit values, 6 through 9, so the existing numbers stay fixed. Anything stored or sent as an integer keeps its meaning that way.

I am adding the other spellings as aliases that point at the existing members, not as new distinct values. A formatter keyed on the value then handles them with no extra cases, and Enum.Parse on those names returns the same value. I am adding a short comment so readers know why the names repeat. I am making the same kind of change in PlatFormDetectorIssue, where OK becomes an alias of None.

The edge case is that aliases share a value, so ToString and Enum.GetName may return either name for that value. Switch statements must not list both names, because that will not compile. Code that iterates Enum.GetValues will see duplicate values. Those call sites still need a look.

Tests should pin the numbers 0 to 9, check that each alias equals its target, and check that parsing each alias name resolves correctly.